In the profiler data logger, the counter that numbers each Profiler log file is called `frameCount`. It does not count frames. It picks which file gets written next, so anyone reading the coroutine or the Ctrl+L reset is misled. The name should say what the value is, with no change in behaviour.

Today the `DataLogger` coroutine builds a path of the form "Assets/Data/Profiler" plus the counter plus ".log" and points `Profiler.logFile` at it. It turns on binary logging and profiling, waits in its inner loop, then increments the counter and repeats. Ctrl+L stops all coroutines, sets the counter back to zero and starts logging again from file 0. The counter therefore counts log files. Calling it `frameCount` suggests it tracks rendered frames, and that is easy to confuse with the frame logic inside the inner loop. I'm renaming the field to `fileIndex`, a name that reads correctly in the path expression and in the reset.

This is a pure rename inside this class, so every use has to change together: the declaration, the reset in `Update`, the path concatenation and the increment. The private field can't be referenced from outside the class. Behaviour must stay identical, so any test should only confirm that the file names produced stay the same, starting at 0 after Ctrl+L and going up by one per cycle.